In the GUILayout render mode of the GUI performance test, when COUNT is not a multiple of buttonsPerColumn, the last partly filled column is opened but never closed. That leaves the layout groups unbalanced, which can break the layout or raise errors. Every column, including a partial last one, should be properly closed.

Right now the GUILAYOUT branch calls GUILayout.BeginVertical whenever i % buttonsPerColumn is 0. It calls EndVertical only when i % buttonsPerColumn equals buttonsPerColumn - 1. If COUNT leaves a remainder, the final column never reaches that index, so its BeginVertical has no matching EndVertical. The existing comment even admits this. Unity's layout system expects balanced begin/end calls, and the surrounding BeginHorizontal then closes against an open vertical group.

The simplest fix is to also close the column on the last iteration, i == COUNT - 1. I considered closing a leftover group once after the loop, but that needs a separate remainder check. Folding the condition into the existing if keeps the open/close logic together. When COUNT divides evenly, the last index already satisfies the first condition, so nothing closes twice. The stale comment needs rewriting to match. A check should cover a COUNT that divides evenly and one that leaves a remainder, and confirm the layout produces no mismatched-group errors.